Rebuilding the gem weapon visuals a second time is not idempotent. Nodes copied from Frostfire and BloodLightning prefabs keep Unity's "(Clone)" suffix, so authored paths like "attach/default/Burny vfx" stop matching. On a rerun the warm fire branches get duplicated and stale clouds linger without particles. A rerun should find what is already there, add nothing new, and leave every fire anchor with playing clouds.

Right now the warm-fire branch copy in FrostfireSwordVisual instantiates the source root under the parent and keeps the name Unity gives it, which ends in "(Clone)". The duplicate check just before it compares by the source name, so a second run of AttachWarmFireBranches doesn't see its own earlier branch and adds another one. The same suffix turns up in GrimvarnSwordVisual's child copy from the Frostfire tree, so paths such as "attach/default" no longer resolve on the copied object. Clouds parented there then end up in the wrong place. On a rerun the older GrimvarnClouds have already lost their particles, and the attach step keeps them, so an anchor can be left with dead clouds. My plan is to set the copy's name back to the source name right after each Instantiate. I'll also remove any existing Grimvarn clouds on the anchor before attaching new ones. That way I don't need to teach every lookup to put up with the suffix.

The sword test currently looks up "Burny vfx(Clone)", so it has to switch to "Burny vfx". It should also call AttachWarmFireBranches again on the registered SwordGold_Solryth item and assert that it returns 0, meaning no new branches. The axe tests should cover clouds for the mace that land at "attach/default", and a second rebuild of the dual axes.